The level tests do not enter a level the way a player does. Each one starts the level directly in game logic and loads the level scene by hand, with no server, map page or loading scene involved. The win test then connects and logs in separately. So the path from a logged-in player tapping a stage's fight button, through the server's level-begin reply and the loading scene, to the level is not covered. The tests should start from a logged-in player on the map and go through that path. The death test should also hold when a friend fights beside the player.

Today `StartStoryLevel` builds the player state itself. It initialises game logic, equips a pistol, the first costume and the first role, sets up the squad data and calls `LevelGeneralLogicV2.StartLevel` for level 2. It then installs a `PlayerLoop.SceneLoader` that only knows the level scene and loads that scene directly. The win test then creates its own `FakeGameServer`, logs out, points the network manager at the fake server's port, connects and sends a login reply, all after the level is already running. None of this follows the route a real player takes, so a break in that route goes unnoticed.

I want the fixture to run the real sequence instead. A shared helper, `LevelSupport.LogInToMap`, logs in against a fake server and installs a scene loader that knows the loading, manga and level scenes. It also sends a friend list with one friend and puts up the map page. `LevelSupport.Fight(_server, 2)` then taps the stage and answers the level begin. The level-begin handler has to enter the level itself. It should load the loading scene that matches the screen shape, or the manga in the tutorial, but only when the answer is to the fight button's request. The tutorial's own request, sent at the end of the manga, finds the scenes already on their way. Checking whether `LevelBeginRequest` succeeded before marking it failed tells these two cases apart. The handler also has to pass the reply's level mode to `StartLevel` rather than `nMapIndex`.

Since the level now arrives through a loading scene, it can take more than one frame to appear. I wait up to 60 frames for `MonoBasicLevel.levelManager` and then one more frame. Because the fixture holds the server, the win test reads the level-finish packet from `_server` and drops its own connection setup. `Dispose` has to log out and dispose the server before the scene reset, or the next test inherits a live session. Other parts probably need to change along with this. The level manager should mark the player as in battle when it enters the running state. The map page should open the level end page when the finish request's answer comes back. Level texts should use the text map's `TEXT<n>` tokens. The drop list should name real weapons, since the map page now reads these for real. I still need to check that the map page prefab loads cleanly in the harness.

The death test changes meaning. With the friend Ayla fighting beside the player, the NPCs may bring down either of them first. So waiting for the player's own HP to drop and for `player.IsDead2()` is no longer reliable. Instead I wait up to 4000 frames for `level.IsTimedState()`. Then I assert that some member of `GetPlayerManager().GetList()` is dead. After that I check that the first NPC's position stays fixed over 30 frames.

The old tail of that test forced a loss by calling `SetLifeCount(-1)` and `EndLevel(false)` by hand. That exercised a call the player never makes. I prefer to let the save-me wait run out on its own. I allow up to 30 × 30 frames for the timed state to end. Then I assert that the level is not in the running state and that the NPC is still where it stopped after another 30 frames.

The tests should pin down four things. The fight button plus the server's reply really does produce a level manager. The finish is reported to that same server with the right level id for the normal mode. A fallen member of the player's side starts the save-me wait. When that wait expires, the field does not resume. The fixed random seed in the win test stays, since other draws can let the elite win.